The Android payment manager does not build against the Google in-app billing plugin that the project ships with. It subscribes to billing-not-supported and inventory-query-failed events, expects a response code on purchase failures, and reads price and currency fields from SKU info. That plugin version appears not to offer any of these. The build breaks, so no Android purchases can happen at all. The manager should compile and work with the plugin as it is. Purchases should still start, succeed and fail correctly, even if price display and cancel detection are lost.

Today CPaymentManager hooks six GoogleIABManager events in OnAddManager and unhooks them in OnRemoveManager. Two of them, billingNotSupportedEvent and queryInventoryFailedEvent, drive small handlers that log a warning and reset m_State. OnPurchaseFailed takes an error string and an int response. If the response equals RESPONSE_USER_CANCELED it maps the failure to ER_Cancelled. Otherwise it uses ER_Failed. OnQueryInventorySucceeded copies sku.price into each product's FormattedPrice and stores sku.priceCurrencyCode in m_CurrencyCode. GetCurrencyCode then reports that value. Every one of these members is something the bundled plugin seems not to provide, so the file fails to compile.

A wrapper that shims the missing events is not a real option, because the plugin simply never raises them. Wiring up handlers for events that cannot fire would only hide the gap. So I am dropping the unsupported subscriptions and handlers. OnPurchaseFailed gets the single-string signature the plugin's purchaseFailedEvent expects, and every failure is reported as ER_Failed. Since nothing can produce a cancelled result any more, I am removing ER_Cancelled from EPurchaseResult and RESPONSE_USER_CANCELED with it. Leaving a dead enum value would invite handlers that never run.

For prices, FormattedPrice becomes string.Empty. GetCurrencyCode keeps its signature but always hands back an empty code and returns false. That lets callers keep their existing "no currency yet" path rather than changing the API. m_CurrencyCode goes away because nothing can fill it.

Edge cases need thought. Without the billing-not-supported handler, a device without billing never leaves ES_Initializing through this code. Without the query-failed handler, a failed inventory query leaves m_CheckConsumablesCallback set and never calls OnPurchaseReady. Both paths probably need another look, perhaps a timeout like the purchase fallback timer that ChangeActiveRequestPurchaseFallbackTimer adjusts. A user who backs out of the purchase dialog will now show up as a plain failure. m_LastFailedProductId will be recorded for it the same way as for a real error, and any retry logic keyed on that field should be checked. UI showing FormattedPrice will get an empty string and needs a fallback label.

Other code has to follow. Any handler that switches on EPurchaseResult.ER_Cancelled, probably in the CPaymentHandler implementations or the store UI, will stop compiling and should fold that branch into the failure path. Callers of GetCurrencyCode, such as analytics revenue reporting, should already honour the false return, but that is worth confirming. The Facebook Prime31 manager has the same kind of mismatch: it uses loginWithReadPermissions and sessionOpenedEvent. It moves to plain login() and polls isSessionValid in OnUpdateManager, so the whole Android build compiles against one plugin set.

A test should pin down the following. A purchase failure with any error string reaches PurchaseFinished as ER_Failed, with a null transaction and isRetry false. m_LastFailedProductId takes the product being bought, and the purchase state is cleared. A successful inventory query fills m_Products with the right identifiers and empty prices, and moves initialization on to OnPurchaseReady. GetCurrencyCode returns false with an empty string. Removing the manager must unsubscribe exactly the events it subscribed, so that repeated add and remove cycles never leave stale handlers.